A signature that carries two or more Object elements cannot be saved as JSON and read back. Converting it to JSON fails instead of keeping every Object text. All Object texts should survive a JSON round trip, in order, so that the copy equals the original signature.

Today the signature's ToHashtable loops over Object and calls hashtable.Add(XML_Object, item) once per text. Hashtable.Add refuses a key that is already present, so the second Object throws. Even one Object only works because the reading side in FromHashtable casts entry.Value straight to a string. The cause is that one key can hold only one value. Making up numbered keys would break the rule that keys match the XML element names, which FromHashtable relies on to map them back. So I collect all the texts into one ArrayList under XML_Object. On reading, I walk that list and add each item to objectList.

A null or empty Object is still left out. I update the summary comment to describe the list. A single Object is now also written as a list. JSON written earlier with a plain string would fail the ArrayList cast, and whether such payloads exist still needs a look. ParseJson probably returns JSON arrays as ArrayList, but I should confirm that. The test adds two Object elements after KeyInfo in a signed alert, stringifies the Signature, and parses it into a new one. It then checks that Object is exactly "first" then "second" and that the copy Equals the original.